The test tool's EData round trip has no test: sending EData with an attached file and then querying it back by Id. Revision dates for EData and PI packages should also be formatted the same way the driver already formats attachment dates.

Right now the driver's `gohub_edata_revision_date` and `gohub_pi_package_revision_date` go through the local `Date` helper. Attachment info probably goes through `AttachmentInfo.ToString` instead. Two formatters for the same kind of value invite drift, and the query output the tool prints could then show dates in two styles. Routing both revision dates through `AttachmentInfo.ToString` gives one format. I don't delete `Date`, because other callers may still use it; that needs a look.

The test pins the round trip from end to end. Under `Hub.Lock` it registers cover doc type "325" as "СС-22" in `Hub.CoverDocTypesSmgs`, so the hub accepts the document. It then writes an edata.xml and a certificate PDF into the temp dir. It runs a send script and pulls the Id out of the "EData sended: … Id='…'" line, failing with the script output if the Id is empty. Last, it runs a query script with that id and asserts three things: "EData received: ", the same Id, and a non-empty AttachmentId. The two script files still have to be written alongside the test.